The particle library's tests leave three edge cases unpinned. A frame shorter than one millisecond, arriving while an emit trigger is active, should be handled as a one-millisecond step rather than failing. An emitter whose velocity is zero has no sideways direction, so its emit and arc ranges should spread nothing: the particle starts still, exactly at its parent. An explode trigger with `explodeOnDeath` set to false should produce no burst when its parent dies. Game effects rely on all three, and a regression in any of them would otherwise go unnoticed.

The emit-trigger test already checks firing gaps over a window, and the explode-trigger test checks that exactly 12 particles start at the dying parent. The blueprint helper for explode triggers always writes `explodeOnDeath` as "true". Nothing covers a sub-millisecond frame, an emitter with zero velocity, or an explode trigger switched off. Each one is an easy place for the SDK to go wrong. Elapsed time is probably turned into whole milliseconds, which rounds to zero. A sideways spread probably comes from normalising the velocity, and a zero vector gives NaN.

For the short frame, I extend the existing emit test rather than adding a new one. I build a system whose emit window runs from 0 to 200 and call `Update` with a `GameTime` of 5000 ticks, which is half a millisecond. The test asserts nothing after the call. Its point is that the update completes without throwing. The comment records the intended rule, that such a frame counts as one millisecond.

For zero velocity, I write a new fact using an emit string with zero position and velocity but non-zero ranges (emit 5, arc 40). The effect is placed at (50, 70) and stepped once. The last element must sit exactly at (50, 70) with `Vector2.Zero` velocity. Exact equality is the right check here. Any NaN from normalising a zero vector, or any random offset that slips through, fails it. An approximate check could hide a small leftover spread, so I avoid one.

For the explode trigger, I turn the existing fact into a theory over (true, 12) and (false, 0). The blueprint helper needs an optional `onDeath` argument that defaults to true and writes "true" or "false". Because of the default, other callers keep their current XML. With the trigger off, the burst count must be 0. The per-particle position check then runs over an empty list and passes trivially, which is acceptable because the count assertion carries the case. The test keeps `DestroyWhenDone` false, as before, so the effect is not ended while the dead emitter is still listed.

Other work accompanies this. The particle system's `Update` now walks `_effectInstances` backwards. When `removeEffectInstance` removes an instance mid-update, the removal then no longer shifts an instance that is still due an update into the current slot, and the comment there needs to say so. Whether the SDK already clamps short frames and guards zero velocity still needs a look. If it does not, these tests will fail until the library is changed to match. They should pin the behaviour (no crash on a 0.5 ms frame, exact parent position with zero velocity, zero burst with the flag off) and not how it is computed.